In per-frame aim prediction, the probe keeps stepping past the bubble it has just hit, so the target helper drifts past the contact point. It should stay where it meets the board, so the aim preview shows where the shot will actually land.

In simulate mode, each Update calls CollideWith(startPos). When the result is 1, it sets the target helper. Then it always advances startPos by direction times Time.fixedDeltaTime, whatever the hit result was. So on the frame a bubble is met, the probe still moves forward. On the next frames it keeps creeping, and the helper follows it away from the real contact point. The fix is small: only advance startPos when hit is not 1. The probe then holds position once it touches a bubble, while every other hit value keeps stepping as before. I'd rather keep the one-step-per-frame loop than restructure it. I'll also extend the comment to say that the probe stops at a bubble.

For the test, I'd place two bubbles at x ±0.25, y 2, enable the aim booster, and aim straight up in per-frame mode. Then I'd run for a while and assert that the normal aim helper is active. The target should settle at x 0, about 0.433 below 2, not further up.